Indoor units expose their fixed master data under several different accessor names: Atype, Capacity, TotalCapacitySub, IndoorUnit and MasterFixedIndoorUnit. Outdoor-unit fixed data exposes its division as SystemDivision. The capacity calculations, error checks and tubing-system code therefore read the same kind of information through inconsistent names, which makes the code hard to follow and easy to get wrong. Every caller should read indoor-unit master data through one accessor and the outdoor division through one consistent name, while capacity totals, LC detail lookups and outdoor-unit selection keep returning the same results.

In this capacity calculation class, the outdoor-unit candidates are filtered by fou.SystemDivision.Key, region and cycle, then ordered by Order. The indoor capacity-code total and the two GetLCDetailData lookups read the indoor unit through Atype(False). Sibling code reaches what is probably the same FixedIndoorUnit record through other names. TubingSystemErrorCheck uses TotalCapacitySub(False). Another part of this class uses Capacity(False). TubingSystem uses IndoorUnit(False) and MasterFixedIndoorUnit. Having several names for one thing is the whole problem. I am moving every caller to Master(False), and to Master without the argument where the old call had none. I am also reading the outdoor unit's division through Division instead of SystemDivision.

I am not adding yet another wrapper that forwards to the old names. The point is to leave one obvious path. Before I delete the old accessors I still need to confirm that each one really returned the same object. The surrounding logic stays as it is. The loop still skips units whose master is Nothing when it sums CapacityCode, and those units still count toward iusCount. The LC detail calls still dereference IndoorUnits.First.Master(False).Key with no null guard, just as they did with Atype. The same rename has to reach the error checks, the PMV placement code, the header-branch CTS R600 checks and the TubingSystem total-capacity loop. The fresh-air filter in TubingSystem also moves from IsFresh to IsAllFreshAir.

A test should pin down that capacityCodeTotal equals the sum of CapacityCode over units that have master data, and that units without master data add nothing to it. It should check that the outdoor-unit list filtered by division key, region and cycle keeps the same order. It should also check that GetLCDetailData receives the same indoor key as before.